After a GPU-skin layer is released, through ReleaseAll or when its last reference goes away, it still reports its animation clips as finished. That stale state misleads any later reuse of the layer. Releasing the layer should return it to the not-finished state. The attach-point equivalent needs the same behaviour.

In the clip loading path, `isAnimClipFinish` becomes true once `nameHash2AnimTexDic.Count` reaches `animClipDatas.Length`, and the comment there says plainly that nothing clears it, not even ReleaseAll. ReleaseAll already empties `loadingSlotList` and `nameHash2AnimTexDic` and resets every entry of `texLoadStates` to `GPUSkinAssetState.None`. The flag therefore contradicts an empty dictionary. The simplest fix is to reset `isAnimClipFinish` to false in ReleaseAll, right beside the dictionary clear. I could instead derive "finished" from the dictionary count each time it is read, but the flag is probably read directly elsewhere. Resetting it where all the other state is reset keeps it as a plain field and matches the existing pattern. The comment needs updating to say ReleaseAll clears it.

The attach-point controller has the same pattern, so `isAttachPointFinish` should get the same reset in its release path, next to `attachPointAssetDic.Clear()`. A test should play a skin until `layerControllers[0].isAnimClipFinish` is true. It should then deactivate the actor so the last reference is released, and assert that the flag is false afterwards.